In the scanner selection popup, tapping Connect with no scanner selected shows the "please select a scanner" notice. After dismissing it, the popup stays open, but a new Search no longer lists any scanners, so the user cannot pick one and connect. After the notice, Search should find and list scanners again. Closing the popup, connecting or disconnecting should also leave no scan-timeout reaction behind.

In the connect command, the no-selection branch awaits a DisplayAlert with the PleaseSelectScanner text and then returns to the still-open popup. Because Search stops listing devices after that, the DeviceDiscovered subscription (Adapter_DeviceDiscovered) is probably dropped earlier in the command, before the branch is taken. I still need to confirm that in the method body. My fix is to resubscribe in that branch, after the alert, so the next scan fills the list again. If it turns out the handler was not dropped earlier, resubscribing would attach it twice and list each device twice, so this ordering must be checked. The disconnect and close commands already unsubscribe DeviceDiscovered before Dismiss. The ScanTimeoutElapsed handler is left attached on every exit path, so the popup's view model would keep reacting to scan timeouts after it is gone.

I will unsubscribe _adapter_ScanTimeoutElapsed in the successful-connect branch, next to DeviceDiscovered in the disconnect command, and in the close command. The no-selection branch keeps it attached, because the popup stays open. A test should pin down this flow: open a scan list, open the scanner popup, tap Connect with nothing selected, dismiss the notice, then tap Search and expect the scanner to be listed.